On the peers page, if the first load of the peer list fails, auto-refresh never starts, so the list stays stale until the user reloads by hand. And if a manual refresh fails, the Refresh button stays disabled for good. Both failures should leave the page still working: auto-refresh should still run, and the button should come back.

Right now the Loaded handler awaits LoadAsync inside a try and calls StartAutoRefresh only after it succeeds. An exception skips straight to the catch, which logs it and goes no further. So one failed first load (a transient error, probably) stops the 30-second timer from ever starting. The refresh click handler sets RefreshBtn.IsEnabled to false, awaits LoadAsync, and turns the button back on only after that returns. A throw leaves the button dead, and because this is an async void handler the exception is also rethrown on the UI thread uncaught.

I'll move StartAutoRefresh out of the try so it runs after the catch either way. That keeps the timing: the first tick still comes 30 seconds after the first load attempt. For the click handler I'll wrap LoadAsync in try/catch/finally, log the failure, and re-enable the button in the finally. SyncStatusPage's refresh handler has the same shape and needs the same fix. A test should make LoadAsync throw and then check two things: auto-refresh is running, and RefreshBtn is enabled again afterwards.